The manual fan control wheel is hard to read and maintain because of misspelled and meaningless names. The start and end angle fields carry a typo ("Angel"), the absolute-difference helper stores its result in an unexplained `cc`, and the stage-snapping code copies `iCurrentValue` into throwaway locals (`xd`, `x`) before comparing it. This is part of a wider naming cleanup across the toolkit. Names should say what they hold, and the stage logic should read directly off the current value. Behaviour must stay the same: the same arc points, the same snap thresholds and the same labels.

This control builds a list of allowed marker positions along an arc. For style 1 the arc runs from 120 to 230 degrees, for style 3 from 115 to 235, and style 2 has its own loop. The bounds live in two int fields declared as `iStartAngel` and `iEndAngel`, which are misspellings of "Angle". Every arc loop iterates from one to the other. Anyone searching for "angle" misses them, and the typo looks like a different concept entirely. I want to rename both to `iStartAngle` and `iEndAngle`. They are class fields, so I need to update every reference in this file: the assignments in the style switch and the three loop headers. Probably nothing outside the class touches them, but the compiler will tell me if anything else does.

The helper that compares two readings parses both strings as floats, maps a non-numeric value to "0", and returns the square root of the squared difference, which is the absolute difference. Its intermediate is called `cc`, which says nothing. Renaming it to `difference` makes the existing comment line up with the code. I'm leaving the sqrt-of-square form as it is. Swapping in `Math.Abs` would read better, but it widens a naming pass into a change of expression, and this pass should be purely cosmetic.

In the snapping logic, style 1 copies `iCurrentValue` into a local `double xd`, and style 3 copies it into `double x`. Both then compare that local against thresholds derived from `allowedWheelMarkerPositions.Count`. `iCurrentValue` is already a double, so the copies add nothing. Worse, `x` in style 3 clashes in meaning with the `x` angle-in-radians variable used in the arc loops. I'll compare `iCurrentValue` directly. The semantics don't move. The right-hand sides are still integer divisions such as Count / 6 and Count / 6 * 3, and they are promoted to double exactly as before. The comparison operators stay the same: `<=` and `>` for style 1, `<` and `>=` for style 3. The non-short-circuit `&` between the halves of each range test stays too, since it is harmless on two plain comparisons and not what this pass is about.

The edge cases all sit at the threshold indices. The comments give the concrete numbers. With 111 points, Count / 6 is 18, so index 18 goes to 100% and 19 to 75%. Index 54 is the last one for 75%, 55 to 90 give 50%, and anything above 90 gives 25%. For style 3 with 121 points, Count / 4 is 30, so 29 gives 100%, 30 gives 75%, and 90 starts 50%. Because I'm substituting the identical value into identical expressions, these boundaries stay put. I should still reread each branch after editing to make sure no `<` turned into `<=` by accident.

Alongside this file, the same cleanup touches other places. The language field `Disanled` is renamed and its user at the CState option list is updated. A `childen` array in the tray menu becomes `children`. The constructor parameters `fIn` and `Tit` of the fan control windows become `fanIndex` and `title`. A registry variable and a reading variable get descriptive names, and comment typos are fixed. Each of those has to compile against its renamed counterpart.

A test should pin behaviour rather than names. For a style 1 wheel, feeding index values of 18, 19, 54, 55, 90 and 91 should yield the labels 100%, 75%, 75%, 50%, 50% and 25% and the matching `iStage`. The style 3 boundaries at 29, 30, 89 and 90 need the same check. The difference helper should still return about 1.2 for "1.2" against "AUTO".